Saving or loading lightbox settings fails silently today. If the database connection fails, a theme value is too long, or a column comes back with an unexpected type, InsertUpdateSettings still returns as if the save worked. GetSettings hands back a default or half-filled settings object, which looks the same as real stored values. Callers need to see these failures so they can report the problem or react to it, instead of quietly running with lost or wrong settings. An empty result from GetSettings should still give null.

Both InsertUpdateSettings and GetSettings wrap all their work in a try with an empty catch. In the save path, any exception, such as a connection failure, disappears, and the method returns normally. In the load path, lightboxSettings is created as a default instance before the query runs. If anything throws partway through reading the row, the method returns that default or partly filled object. One example is the unboxing casts to byte for ThumbnailResizeMethod and GalleryLightbox when the column is not tinyint. A caller cannot tell a database problem from real stored defaults.

The smallest fix that keeps the structure is to rethrow from the existing catch blocks with a bare throw, which keeps the original stack trace. I could remove the try/catch entirely, and the behaviour would be the same. Keeping the blocks with an explicit rethrow makes the intent visible and leaves a clear place for logging later. I won't wrap the error in a new exception type, because callers probably already handle SqlException and cast errors in their usual way. The comments that describe the swallowing have to be rewritten, or they will lie about the code. Because the method now fails before it reaches the return, GetSettings no longer returns a partly filled object on error. The empty-result path should still give null, since that branch is not touched.

Callers of both methods need a look. Some may have relied on never getting an exception and may now need their own handling. Tests should pin down three things: a failing connection makes InsertUpdateSettings throw, a non-tinyint resize column makes GetSettings throw rather than return an object, and a missing row still returns null.